Two bugs in the gateway's block handling. When a file is split into blocks, the final partial block shows up twice in the block list. A job's start position is also computed differently from its end position, so wrong sectors are processed. Both should produce correct results.

When the file data is split into blocks, running out of data throws an IndexOutOfRangeException. The catch block adds myBlock to blockList, and then the normal path after the try adds myBlock again. So the last, partially filled block appears twice. The comment in the catch says it exists to capture that final block, but the add after the try already does that for every block. I'll drop the add in the catch and leave the catch empty, with only its explanatory comment. A test should split data whose length is not a multiple of the block size and check the block count and the contents of the last block.

In the sector job loop, startIndex multiplies startSector by NumberOfSectors, while endIndex multiplies endSector by NumberOfBlocks. The sector offset should count blocks, so I'll make startIndex use NumberOfBlocks, matching endIndex. Both still multiply the chip term by NumberOfSectors; that probably deserves a separate look. A test should pin a job's start index for a nonzero startSector.